The shared UI library has renamed its user-control base type from the Stx naming to Caldevia, so the helideck light subcontroller no longer builds against it. Its view-preparation method must return the renamed control type, matching the subcontroller interface and the other subcontrollers.

The helideck light subcontroller's PrepareForView returns Taltezo.UI.Controls.StxUserControl. It loads the storage container into the model, sets the view's OperationState and panels, shows the view, and then returns this.View cast with as StxUserControl. The subcontroller interface now declares the return type as CaldeviaUserControl, and the UI controls library uses the new name, so this implementation has to follow. Both the fully qualified return type and the cast change. Nothing else here changes: the load check, the view hiding around data binding, and the "Helideck light: Loading parameters failed." error path stay as they are.

A compatibility alias or an adapter type would only keep the old name alive. A plain rename matches what the other subcontrollers are doing. One thing to keep in mind is that the as cast quietly yields null if the view does not derive from the renamed type, so callers would see the same result as a load failure. A test should load a valid container and check that the returned control is non-null, and should also check that a null container gives null together with the error message. Other Stx-prefixed uses, such as message boxes, probably need the same rename in other files.